ReturnFromLock in GameManager is cluttered: both branches build two throwaway empty GameObject arrays under temporary names just to pass them to Fade_Script.Fade_Func. This tidy-up pass should make the code easier to read while leaving behavior exactly as it is.

Right now ReturnFromLock declares None1 and None2 as empty GameObject arrays in each branch, then calls Fade_Script.Fade_Func with them. The names carry no meaning, and the same three lines are duplicated in the pass and fail paths. The only real difference between the branches is that the fail path afterwards sets Level_Failed to true and LevelFailed_Cause to "You are out of pins." I'll pass new GameObject[0] inline for both arguments. That keeps the call identical while dropping the locals.

I could pull the fade call out of the if/else entirely, since both branches make it. That would change statement placement, though, and this pass is about local clarity, so I'll leave the branch structure alone. Edge case: Fade_Func probably doesn't hold onto or compare array identity, but that's worth a look. Each call still gets fresh arrays, so even if it does, nothing changes. A test should confirm that Pass=false still sets the failure flag and message after fading, and that Pass=true leaves them untouched. The same tidying applies to UIController, CutSceneRandomAnimation and AutoType.